The array helpers used by the calculation code have opaque names like smethod_3 and smethod_0. Anyone reading CombineArraysWithFlag, CombineArraysSkipNulls, UpdateArraysInPlace, CombineArraysPairwise or the matrix branch that works on a copy has to open the helper to learn what it does. The same problem exists in the formula helpers for statistics, regression and distributions. Each helper should have a name that says what it does, so the calculation code reads on its own. Spreadsheet results must not change, and every caller across the project must keep compiling.

Each of the four array-combining methods first calls ArrayHelper.smethod_3 with left and right by ref. Each then casts both to object[] and walks them row by row against each other. So that helper probably brings both operands to a common shape before the element-wise work, and ExpandToSameShape says that. The matrix branches call ArrayHelper.smethod_0 on an object[][] and then write results into the rows of what comes back. The comment there says it works on a copy, so CopyRows fits. Neither name says any of this now, which is the whole problem. Nothing about behaviour is wrong.

I am renaming the helpers outright rather than adding well-named wrappers that forward to the old ones. Wrappers would leave two names for one operation, and the opaque one would keep getting used. The rename has to reach every caller at once. Here that is the four combine methods and the two matrix-copy sites. The formula code also needs updating, since it calls the ArrayMath, StatisticsFunctions, FinancialMath and AnnuityCalculator helpers by similar names. A caller that still uses a method under its old name fails the build, so the compiler will find call sites I miss. Comments are different: the one above the copy still names ArrayHelper.smethod_0, and other comments that mention old names need a look too.

Since this is only renaming, the existing calculation tests should pass unchanged. If the operand expansion lacks coverage, I want a test that combines a single value or a single row with a larger array, to pin the result's shape. For the copy, a test should check that the caller's left or right matrix is unchanged after the operation. The results are written into the copied rows, so the row arrays themselves must be copies and not shared with the input.